The status labels for all ten device slots build their text in a roundabout way. Each reading is converted to a string by hand, has its unit glued on by concatenation, and is then passed through a format call whose template holds only a prefix and a placeholder. This makes it hard to see at a glance what a label will read, and hard to change units or wording consistently. Each label's template should show its complete text, including the unit. What users see on screen must stay exactly as it is now.

Each of the ten reply handlers, one per device slot from 0 to 9, fills three labels. For a type 2 (CD3) device, the labels show the red, green and blue bytes from Buffer[0] to Buffer[2] as "R n%", "G n%" and "B n%". For other types, the first label shows direction and duty. Byte 0 below 128 reads "F n%", and otherwise it reads "R n%" with 128 taken off. The second label shows a big-endian speed from bytes 1 and 2 as "n RPM", but only for types 1 and 4. The third shows a current from bytes 3 and 4 as "n mA". Every one of these calls has the same shape: string.Format gets a template such as "R {0}" or just "{0}", and its argument is Convert.ToString of the value with the unit already concatenated on.

Nothing displays wrongly. The problem is readability and consistency. The template tells only half the story, so to know what a label reads I have to combine the template with a concatenation inside the argument. In the RPM and mA cases the template is a bare "{0}", which makes string.Format pointless. Converting the number by hand also does work that string.Format already does. Across ten nearly identical blocks this noise adds up, and any later change to a unit or prefix is easy to get wrong in one copy.

The fix is to move the unit into the template and pass the raw number as the argument. The templates become "R {0}%", "F {0}%", "{0} RPM" and "{0} mA", with Buffer[n], devPwmi[n], devPwmi[n] - 128, devRpmi[n] or devPami[n] passed straight in. The code also suggests a bigger option: fold the ten handlers into one routine indexed by slot, since they differ only in the index and the label controls. I am not doing that here. It would mean changing how handlers are wired to their labels and what calls them, and I would need to check that wiring across the project first. Keeping this to a formatting change means every handler's logic, including the devBusy reset, stays exactly as it is.

The main thing to confirm is that the output is identical. Convert.ToString on an integer and the "{0}" placeholder with no format specifier both produce the plain decimal form using the current culture. Neither adds group separators, so a value like 1200 still reads "1200 RPM". Buffer elements are probably bytes, and formatting a byte directly gives the same digits as converting it first. The expression devPwmi[n] - 128 is computed before formatting as it is now, so a raw 158 still reads "R 30%" and exactly 128 still reads "R 0%". The percent sign needs no escaping inside a .NET format string, so "R {0}%" is fine as written.

No other code needs to change. The integer arrays devPwmi, devRpmi and devPami are assigned the same values as before. The branch conditions on Type[n] are untouched, including the RPM label being set only for types 1 and 4. I need to apply the same edit to all ten slots, and for each CD3 block and each non-CD3 block, so that none is left in the old style.

A test should pin down the label text for representative replies. For a CD3 reply, it should check the three colour labels. For other types, it should check a forward value such as 30 giving "F 30%", a reverse value of 158 giving "R 30%", the boundary value 128 giving "R 0%", bytes 0x04 and 0xB0 giving "1200 RPM" for types 1 and 4, and a current in bytes 3 and 4 giving "n mA". It should also confirm that the RPM label is not rewritten for other types. Running this against a couple of slots, ideally the first and last, would catch a slot where the edit was missed or mistyped.